In the Anexo 1 certificate, clearing the "open circuit" option with the Delete key leaves its dependent type choice, such as modular, still ticked and enabled. The result is a certificate that records a circuit type for a circuit that is no longer marked open. Clearing the open-circuit option should also clear and disable its type.

Radio buttons in the Anexo 1 certificate form share a handler, radioButtonGenerico_KeyUp, which lets a user untick an option with Delete. It probably just sets Checked to false on the sender. For x_CIRC_ABIERTORadioButton that is not enough. The type options, such as x_CIRC_AB_TIPO_MODULARRadioButton, only make sense while the open circuit is chosen. They probably get enabled and disabled from the open button's CheckedChanged logic elsewhere, and that path apparently does not run or does not reset them when Delete clears the choice. I would rather have the generic handler notice when the sender is the open-circuit button and clear and disable its type buttons there. I prefer that to copying the reset into every place that unticks the button. I still need to check whether the CheckedChanged code should take on that reset itself, so that all paths share it.

The test opens the Anexo 1 list, presses the new-certificate button, and takes fCert. It ticks both open and modular, then calls the KeyUp handler with Keys.Delete on the open button. It asserts that open is unchecked and that modular is neither checked nor enabled.